On machines without the Windows native libraries, the self-test suites for the kit and the network cannot run to completion. Nothing in the test suite records where each one stops, or proves that the code before that point still works. I want a test that pins exactly where each suite halts, so an unexpected earlier failure or a quiet regression is caught.

KitTests.Run and NetworkTests.Run each reach a Windows-only native call. For the kit suite that is the live ETW session through advapi32. For the network suite it is the native address block read through iphlpapi. Off Windows, each suite throws at that point, and the test project has nothing that checks where the throw happens. If a suite starts failing earlier for some unrelated reason, nobody notices. I will add one fact that asserts the kit suite's failure message is exactly the native event callback line. It will also construct a LiveCapture directly and check that its Failure mentions advapi32. Then it feeds KitTests.FramePayload through KitTests.Deliver to show the callback still copies the payload and produces a snapshot whose single entry has the expected IP.

For the network suite I expect a DllNotFoundException naming iphlpapi. Its stack trace should show NativeAddresses.ReadPrefix called from NetworkTests.Run, which proves nothing threw before that point. The suite needs a directory, so I give it a unique temp path and delete it in a finally block. That delete probably requires the suite to have created the directory before it failed. I should check that it does, because otherwise the cleanup will throw.